The add-in calls the web view service's PostWebMessage in several shapes the service does not accept: a reload flag, a single postData argument, hide/internal-URL flags, and the slide-show onboarding form. Those callers do not build. Every form should post through the one main path.

Today the service has one real PostWebMessage: payload, showWebViewWindow, mode, status, edit mode and the slide-show onboarding flag. The interface now declares the extra call forms, so the class has to provide them. I want each form to be a thin forwarder into the main overload, not a second posting path. Then show, size and mode handling stay in one place. Some caller arguments have no effect in the service. shouldReload does not reload the page. isAddPrefix, isShowSimpleErrorMessage and focusWhenWebviewReady are dropped. isInternalUrl is dropped too; a null isHideWebView shows the window. The onboarding form always shows the window and sets isSlideShowOnBoarding.

Overload resolution is the real risk. Each forwarder must land on the main overload, not on itself or a sibling. I use the named status argument in the reload form, and a plain bool matches the main overload better than bool?. Tests should check that PostWebMessage(payload) shows the window, that isHideWebView: true keeps it hidden, and that a positional (payload, true, false) call resolves to the reload form. Callers that used argument names no overload has, like the trial request in MultipleChoiceUserControlViewModel, need rewriting. Other callers probably still need a look.